In the graph report view, changing a channel's Unit or Visible setting does not reliably refresh the plotter. When a report is detached, its channels can stay hooked to a view that no longer shows them. Adding a new line before a base unit is chosen can trip the plotter update. Channel changes should refresh the graph only while the report is attached, and a fresh line should not cause a broken refresh.

The view already has Children_CollectionChanged, which hooks or unhooks channel_PropertyChanged as items come and go. That handler reacts to "Unit" and "Visible" by calling UpdatePlotter when Report and Plotter exist and the plotter is not visible or is not a DependentPlotter. Nothing ties this subscription to the report lifecycle, though. I plan to override ProcessReportAttached to subscribe to Report.Children.CollectionChanged and hook every existing channel. ProcessReportDetached will undo both after calling the base. Hooking the existing children matters because the collection handler only sees later additions. Without those hooks, channels that exist before attach would never notify the view.

Once these hooks exist, a newly added line can raise Unit or Visible before any base unit is chosen. So I will also require BaseUnit to be non-null before rebuilding the plotter. On the provider side, detaching must remove channels one by one, not Clear them. A Reset carries no old items, so the handler could not unhook them.

Tests should cover four things. Attaching a report with channels means a Unit change refreshes the plotter. After detaching, a change does nothing. Adding a line with no base unit does not call UpdatePlotter. Attaching and detaching more than once must not leave duplicate handlers.